The two purchase-success paths in UIBuyPetPosition each fetch the UIChallengeList window into a local variable `win`. That variable is used once, on the very next line, to call RefreshPetPosition. The extra local adds noise. Tidy both paths so they read directly, with the same behaviour and ordering.

There are two places where a pet-slot purchase completes: one inside a callback and one in an if/else further down. Each runs PetManager.Singleton.UnlockPetPosition, CloudLoginManager.Instance.UploadUserData and LoginState.Instance.ClosePopUpWindow(true). Each then stores UIWindowManager.Singleton.GetUIWindow<UIChallengeList>() in `win` and immediately calls win.RefreshPetPosition(). The local is never used again, so I'll chain the call in both places.

I could pull the shared four-step sequence into one helper. That would be a larger restructuring than this cleanup needs, so I'm leaving both sites separate. The refresh stays after ClosePopUpWindow, and I'm keeping the comment that explains this order.

Chaining doesn't change anything if GetUIWindow returns null. The old code would also have dereferenced `win` and failed the same way, so the null behaviour is unchanged. Since behaviour is identical, I don't need a new test. A quick check that the challenge list still shows the new slot after buying is enough.